Sandbox variables whose values are quoted strings with commas, such as a name like "a, b", are not picked up when the Lua file is read, so they cannot be seen or edited. Values typed with Windows line breaks also leave carriage returns in the written line. Both kinds of value should read and write cleanly.

The Assign regex takes a value as one non-brace character followed by a lazy run of non-comma characters, then requires a comma and an optional comment before the end of the line. Because the value can contain a comma only as its first character, a line like Name = "a, b", fails to match at all, and the setting is not recognised. I'll add an alternative before the old one that matches a whole double-quoted string, allowing backslash escapes, so escaped quotes do not end it early. I keep the old unquoted branch for numbers and booleans, and I still exclude values that open a brace, since those go through Open. A plain comma inside a trailing comment should still work as before.

On write, the quoting code replaces only "\n", so a CRLF value leaves a stray "\r" in the line. I'll replace "\r\n" first so it becomes one space rather than two, then any lone "\r", then "\n". Tests should check that a quoted value with a comma, and one with an escaped quote, round-trips. They should also check that CRLF input gives a single space.